Dragging a contact whose phone line has no type parameters, such as a bare "TEL:" entry, probably fails while building the phone number item. Numbers whose value has no ']' also lose their first digit. Both cases should yield the full phone number.

When building phone entries, the code takes the type list with currItem.Substring(4, index - 4), assuming "TEL;" comes before the separator at index. For a bare "TEL:" line the separator probably sits at 3, so the length is negative and Substring throws. I only take the substring when index is greater than 4, and otherwise use an empty string. At exactly 4 the old call already returned an empty string, so that case keeps the same result. An empty csvTypes still splits into one empty entry, so the label is probably a lone space; I leave the label logic as it is.

The number is read from IndexOf(']') + 2. When there is no ']', IndexOf returns -1, so pos becomes 1 and the first character is dropped. When there is no ']', I start at 0 instead. Tests should cover a parameterless TEL line, which must not throw, and a value without ']', which must keep every digit. A value with ']' must still skip two characters past it.